When a Win32_Bus wrapper binds lazily by DeviceID, the ID is inserted into the WMI object path without escaping. An ID that contains a backslash or double quote yields a wrong or malformed path, and method calls fail or reach the wrong instance. The key must be passed through literally.

Right now, if no instance is attached, the getter builds a ManagementObject on root\CIMV2. It does this by concatenating "Win32_Bus.DeviceID=\"", m_DeviceID and a closing quote. The WMI path parser treats backslash as an escape and a double quote as the end of the literal. A DeviceID that contains either character is therefore misread: the key is altered or the literal closes early. The fix is to escape the value before it goes between the quotes. Backslashes must be doubled first, and only then are quotes escaped, so the backslashes added for the quotes are not doubled again. A null m_DeviceID still concatenates to an empty literal, the same as today.

This is the same inline escape that the other wrapper classes (Win32_Processor, Win32_USBHub and so on) are receiving. I repeat it per class instead of adding a shared helper, which keeps each getter self-contained. A test should use an ID such as one with "PCI\" plus an embedded quote and check that the resulting path round-trips to that exact key. It should also check that a null ID still produces an empty key.